When the player walks through a sign into another level, the save slot still describes the level they left: the old scene name, the sign flag set and the old exit position. After a restart, Continue sends them back there. The slot should record the level they arrived in, so Continue resumes at the arrival point.

Right now the manager keeps the chosen slot's `gameData` in a static across scene loads. When a level opens and the game is not new, it hands that data to every `ISaveManager` through `LoadData`. Nothing writes the slot again on arrival. It keeps `isComeFromSign` true and the previous scene's name and exit position until some later save happens, so quitting straight after crossing a sign leaves a stale slot.

The fix is to save once in the new level. I can't call `SaveGame()` right after the `LoadData` loop, though. Other components probably read `isComeFromSign` and the exit position in their own `Start` to place the player. The saved result shows the flag false, so a save probably clears it, and an early save could clear it before they read it. So I only note the flag while loading and save on the first `Update`, once every `Start` has run. Then I drop the note so it saves just once. New games and a missing slot return early and never arm it.

The test should check that the slot holds the new scene name and that `isComeFromSign` is false. It should also check that a fresh game's Continue lands in that scene at the same X position.